The scene-building program registers many UI screens (message box, logout confirmation, share, publish confirmations), but it never builds the rankings screen. The game's ranking view therefore has no back or page-arrow buttons and no template for a player's row: name, points, position, team badge and a clickable icon for sharing. It needs to exist so the rankings flow can run and be reached from the share screen. Separately, the in-game HUD's global score label should be able to play its animation, as the per-shot score label already can.

Today the program lays out screens through a run of Screen<T> calls, each naming the screen object and its buttons. The share screen is there, followed by the Facebook and Twitter publish confirmations, but nothing builds a Screen_RankingBehaviour. Its behaviour also probably expects a row template to clone for each player, stored in a private field, _playerGridPrefab. Without it the rankings cannot be populated. In the HUD setup only _animationScore gets an Animation component, while _GlobalScore is probably animated too and would find none.

I'll put the rankings in its own static method, like the profile setup above, since it is more than one line. Screen<Screen_RankingBehaviour> on "SCR_Rankings" with "Btn_Back", "Btn_ArrowBack" and "Btn_ArrowNext" gives the screen and its navigation. For the row I make a separate "Prefabs" GameObject and deactivate it before adding the "PlayerGridItem" child, so the template never shows or ticks as a live row. Only the copies the screen makes are seen. The row gets a UISprite background and a PlayerGrid component. Its "Btn_Icon" button is wired to OnClicked, and an "Icon" child under that button carries the UISprite assigned to _icon. The _team sprite and the _name, _points and _position labels come from the existing Part helper. Then Set stores the row in _playerGridPrefab. I call Rankings() right after the share screen so related screens stay together in the sequence.

For the HUD, I swap the single line for a loop over both score labels, matching the loops already used nearby for check boxes and difficulty-bar marks. An inline Set for the icon relies on Wired having created "Btn_Icon" under the row first, so transform.Find must run after Wired. Whether Wired builds the child under row as I expect needs a look at the helper. Whether the instantiated copies come out active is up to the ranking screen's own code and should be checked.

A test should check that SCR_Rankings exists with its three buttons. The prefab field must point to an inactive-in-hierarchy row holding PlayerGrid, whose _icon, _team and three labels are non-null and whose icon button calls OnClicked. Both HUD score labels should carry an Animation.